When torsional shear in a tub flange under negative flexure exceeds the factored shear resistance, the reduced flange compression resistance should drop to zero. Instead it grows again, reporting capacity the flange no longer has. This misleads the design checks.

The method computes v as the St. Venant torsion shear stress in the tub's compression flange divided by phiV times mFcvTub. It then scales mFcbTub by sqrt(|1 − v²|), stamping EQ_6_11_8_2_2_1. The Abs only keeps the square root real. Once v passes 1 it mirrors the curve. For example, v = 1.5 gives sqrt(1.25), so the result is above Fcb, which is nonsense for a flange already overstressed in shear. The intent is that at v = 1 the torsion uses up the flange completely. So I clamp the radicand with Max(0.0, 1 − v²) and leave Abs out, which gives zero at and beyond v = 1.

The comment should say this, and I'll keep the v = 0.6 → 0.8 Fcb example. Tests should pin v = 0.6 giving 0.8 Fcb, v = 1 giving 0, and some v > 1 giving 0. Other similar flange-resistance reductions probably deserve a check for the same Abs pattern.